The dialog tests cover only the first rating popup, ShowRatePopUp1. The other two variants, ShowRatePopUp2 and ShowRatePopUp3, are never opened or answered in any test, so a regression in either goes unnoticed. Add tests that open each of these popups, accept it, and check that saved state stays unchanged. This puts all three rating prompts under the same guard.

The dialog test class opens a popup by name through a switch. The names are "levels", "guns", "rate" and "share". Each one maps to a call on NativePopUp.myScript or MNUseExample.myScript. The theory rows then give a dialog result, the expected saved-state string, and an expected log line, or null when none is expected. "rate" reaches only ShowRatePopUp1, whose YES answer is expected to log an "OpenURL market://" line. ShowRatePopUp2 and ShowRatePopUp3 have no case in the switch, so no row can reach them.

The cheapest fix is two more switch cases, "rate2" and "rate3", plus rows in the existing theory. The switch is already the indirection the theory is built around, so writing separate facts would be redundant. Each case passes the same title and message as "rate". For YES, I expect the state string "1,1,1,0tfffffffff", the same one the "rate" YES row expects. I expect no log line, since I'm probably right that these variants don't open a store link the way variant 1 does. That belief should be checked against MNUseExample before the rows are finalized. The test should pin down that answering these popups neither unlocks anything nor emits an unexpected log line. NO rows for the new variants could follow later if useful.